In the lobby the host cannot select the last entry in the map list, which is the random map. Pressing right stops one short of it, so random play is never offered. The host should be able to step right as far as that last entry.

When moveRight rises, the handler steps currentMap only while it is below environmentList.Count - 2. The highest index it can reach is therefore Count - 2, and the final entry, the random map, can never be chosen. The comment beside the check even records this, though its example count does not fit the lobby test. I'll raise the bound to Count - 1 so the last valid index becomes reachable. Going further would run past the list. I'll also drop that stale comment. The increment and the MapChange call stay as they are, so each real step still sends one map update.

The edge case is the end of the list. Once currentMap equals Count - 1, more presses must do nothing and send no further packet. The lobby test should pin this. The host starts at map 3 and presses right three times. It should end on 5, the random entry, and the visitor should get exactly two "mapdata" packets, because the third press is a no-op.